The shotgun firing code carries needless noise: redundant casts on spawned blood and sparks effects and a declaration of the spawned-effect reference placed away from where it is used. Tidy this, like the other cleanups across the scripts, without changing how shots, damage or hit effects behave.

Right now, firing activates the muzzle flash, schedules FireOff after 0.1 seconds and declares a Transform tr as null before building the ray. On a rigidbody hit it applies SetDamage(30, 1) through CharLife, spawns blood at rh.point and destroys it after 0.5 seconds. If tr is still null afterwards, it spawns sparks and destroys them after 0.3 seconds. Both spawns cast the result of Instantiate to Transform. That only adds clutter if blood and sparks are already Transform fields, because the generic Instantiate then returns that type. I need to confirm their declared types before I drop the casts.

The early declaration of tr goes too. The fallback to sparks depends on tr being null at the start of every shot. So whatever scope ends up holding tr must cover both the blood and sparks branches and reset it each time. If tr lingered between shots, a recent blood effect could suppress the sparks. A test should check that a rigidbody hit yields blood only and any other hit yields sparks, shot after shot.